UWB IP (WiNet) peers can't be connected or disconnected today. The service's WiNet calls (device list, connect, disconnect, disconnect all, favourites) all throw "not implemented". The NDIS driver's map of peer MAC addresses to MBOA addresses is never updated, so IP traffic over UWB can't reach a peer. Connecting a peer in range should add it to the driver's map, and disconnecting should remove it. Connecting while the NDIS driver isn't running should return a clear error.

The device-control class already holds the NDIS driver's handle (s_ndisHandle), its client (s_ndisClient) and s_ndisEnabled, and it has a generic Ioctl. Nothing builds a UWB_NDIS_CMD, though, so the WiNet layer has no way to tell the driver to add or delete an address mapping. I'm adding one internal helper that takes the command type, the MAC and the MBOA address, so add and delete both go through the same path. It returns an Exception in the service's usual style instead of throwing, and if NDIS isn't enabled it returns an error rather than calling the driver.

The buffer for SetClientData is the IOCTL_COMMAND_BASE header, then the client pointer, then a 16-bit size, then the marshalled command. The offsets have to use IntPtr.Size so the layout holds for both 32- and 64-bit builds. I fill both the AddrMapping and DataRate MBOA fields; the driver probably reads whichever one matches the command type. UwbNdis will call this for connect, disconnect and disconnect-all. Tests should check that a connect logs the map add with the right MBOA address, that a disconnect logs the delete, and that connecting an unknown MAC fails with the "not in range" message.